The main form's handling of unsaved edits and new classes has several gaps. Switching to another class with unsaved edits shows a box that only offers OK, so the user cannot decline and the edits are always saved. If saving fails, the editor still treats the edits as saved. The new-class dialog accepts a physical name that duplicates an existing class, which silently overwrites its file, or one with characters not allowed in file names. Padding a banner text that exactly fills the width returns nothing. The tests should pin the correct behaviour for all of these.

Today the class-switch check in the main form calls MessageBox.Show with only the message text, so the box has a single OK button. Whatever the user does, the edits of the class being left are written out. The existing test SwitchingClassSavesEditsOfTheClassLeft hides this because AnswerMessageBox only sets DialogResult on the message box form. That would "answer" Cancel even on a box that has no Cancel button. So I am changing the shared helper to find the button whose text matches the requested DialogResult and click it, with First failing the test if no such button exists. With that in place, a Theory over OK (expects "Code" on disk) and Cancel (expects the original "Id") proves the prompt really offers both choices. The form passes MessageBoxButtons.OKCancel with AppInfo.Title as the caption. Either way the grid must still move on to class B, so the assertions on B's first name stay.

In tsBtnSave_Click, saveClassInfo is cloned before serialize.Save. If Save throws, the snapshot already matches the unsaved grid, so the next change check reports nothing to save and the edits can be lost silently. Moving the clone after Save fixes this. To test it, I turn the class's XML path into a directory after the first good save. Then I edit the name to "Key" and click Save again. Writing should fail, and a message box probably reports the error; I answer it with OK. The snapshot must still read "Code", the last value that actually reached disk.

The add dialog already rejects an empty physical name. Its own comment admits that an existing name writes to the same path. I would rather refuse than overwrite, so btnAdd_Click also rejects names containing any of Path.GetInvalidFileNameChars() and names whose XML file already exists in ReadXmlFolder. Each rejection shows its own message. The test walks "", "User" (the class written beforehand) and "a/b" through the dialog, expecting a message and no AddedClass each time. Afterwards the folder must still hold only the original file. That file must still load with its two properties, untouched, and the class grid must show a single row. I use "a/b" because '/' is invalid on every platform the tests may run on.

While here, the form leaks dialogs: the add dialog is not disposed after AddedClass is read, and the source output and settings dialogs are not either. I dispose them. That is cleanup, not something the tests check.

Finally, NameFormatter.PadToWidth returns an empty string when the text is already as wide as the target. The old test asserted that. A banner line that exactly fills its width should keep its text, so the expectation becomes the forty-character input unchanged. The formatter itself has to change to match.